Our UI tests open menus and answer Mono's file dialogs in several test classes, and each class has its own private copy of that logic with slightly different rules. One opens the parent drop-down but never closes it. Another only ever clicks "Open". A third needs the parent menu's name spelled out. The result is that the same user action behaves differently depending on which test drives it, and fixing a timing quirk means fixing it in several places. I want one consistent way for every test to click a menu item and to fill in a file or folder dialog.

In this test class the private Menu(UIGraph, item) looks up the item and, if its OwnerItem is a ToolStripDropDownItem, shows that drop-down and pumps for 50 ms before calling PerformClick. It then returns with the drop-down still open and no pumping after the click. The private AnswerFile starts a 50 ms timer through Every. On each tick it looks for a modal form containing a button labelled "Open" or "Save". When it finds one, it types the path into the first ComboBox that is not a DropDownList and clicks that button.

The other test classes carry their own variants. One Menu takes a top menu and an item, pumps 100 ms, clicks, and hides the menu. Another shows the menu and clicks without pumping first, hides the menu, and pumps 100 ms afterwards. One AnswerFile recognises the dialog by its type name containing "DialogForm", but only ever clicks "Open". A Dialog helper takes a fill action and a button name so it can handle folder pickers with "OK". None of these differences is meaningful; they are copies that drifted apart. The shared Ui class already holds Get, Click, Pump, Until and Answer, so that is the natural home for these helpers too.

I'll add one Ui.Menu(object form, string item). It derives the parent from the item's OwnerItem instead of asking the caller for it, which lets the two-argument callers drop the top-menu name. It opens the drop-down, pumps 50 ms and clicks. Then it hides the drop-down, but only if the owner is not disposed, and pumps 100 ms. That disposed check matters for 終了ToolStripMenuItem: answering "Yes" closes the window, so the owner may already be gone when HideDropDown would run. Hiding the drop-down also keeps an open menu from lingering into the next step.

For dialogs I'll add Ui.FileDialog(fill, button). It identifies the modal form by its type name, DialogForm, rather than by the presence of an Open or Save button. That way the same helper covers the folder picker, whose button is "OK". With no button named it clicks Open or Save, so saving and opening both work. Ui.AnswerFile becomes a thin wrapper that fills the file name ComboBox. The timer stops and disposes itself on first match instead of going through this file's Every, which probably registers timers in _timers for cleanup; I should check that nothing else relies on AnswerFile's timer being in that list.

In this file I'll delete the private AnswerFile and Menu and switch every call site to the shared ones. That covers Open, the pen-setting save and open, 終了, the zoom and print menus, and ヘルプ. Ui.Click(ex, …) on the zoom window stays as it is. Open keeps its own wait on button2AutoScale after the click. The other classes need the same swap: their Menu calls lose the parent argument, and Dialog becomes Ui.FileDialog.

The existing tests are the check. They should still pass with the shared helpers. I especially want to watch the 終了 test, where the window disposes during the click, and the case where a modal message box raised by the click is answered by Ui.Answer's timer. The short pen-setting file is one such case, where the "読み取りが出来ません" notice must still be caught exactly once. The folder-dialog test confirms that the "OK" path works. The "Save" path of 全保存 confirms that choosing the button explicitly does too.